Three aliases in MainForm's partial declarations still have opaque names: the menu item for managing plan photos, the quick-access save button, and the flag that tracks whether the pin list is collapsed. Call sites like the sheet menu's enable check and TogglePinList are hard to read because of them. Please give them descriptive names that match the style of the neighbouring aliases, with no change in behaviour.

In this block most aliases already have readable names like _undoButton, _redoButton, _zoomLocked and _collapseLabel. A few do not: cyw forwards to menuItem40, cxf wraps toolButton1, and czt wraps stateFlag6. The comments and call sites tell me what each one is. toolButton1 is the quick-access save button, as the comment above it says. menuItem40 is enabled in SheetMenu_DropDownOpening only when the active sheet has at least two photos, so it is the manage-plan-photos entry. czt is read and set by TogglePinList around Panel2Collapsed, and it drives the collapse label text, so it means the pin list is collapsed. I will rename these to _managePlanPhotosMenuItem, _saveButton and _pinListCollapsed. The comment that mentions czt in parentheses needs to change too, or it will go stale.

I keep the aliases and don't rename the underlying fields. Other code and the designer probably still refer to menuItem40, toolButton1 and stateFlag6, so renaming only the aliases limits the blast radius. Each alias keeps its getter-only or get/set shape. Every use has to change with it: the quick-access builder that assigns the save button, the sheet menu handler, TogglePinList, the view-menu check state, and the label localisation. I'll search the project for other uses. A build is the real test here. Behaviour is unchanged, but a quick check that collapsing and expanding the pin list still flips the label and the menu check would be worth doing.